Copying an archived client (KlientArchiwum) corrupts the original: a "not the same" copy zeroes the source's id instead of the copy's, and list copies ignore the caller's choice to keep ids. Comparing a client with null or another type throws instead of returning false. Copies should leave the source untouched, and equality checks should be safe.

In the `KlientArchiwum(KlientArchiwum klient, bool same)` constructor, when `same` is false the code sets `klient.id = 0`, which changes the source object rather than the new one. Anyone copying a client with `same` false loses the original's database id as a side effect. I'll turn it around: the copy takes `klient.id` only when `same` is true, and the source is never written. This assumes the single-argument constructor does not already copy `id`, which I should confirm. The list copy loop passes a hard-coded `false`, so it has to forward its own `same` parameter instead.

`Equals` throws on a null argument or a non-`KlientArchiwum` argument, which breaks collection lookups and ordinary comparisons. Both cases should return false. I'll also add a reference-equality shortcut so that an object with `id == 0` still equals itself. Tests should cover these points: the source id stays the same after either kind of copy, a same-copy keeps the id, comparing against null or a string returns false, and a new object with id 0 equals itself but not another one.